The battle room runs the fight, but the battle HUD is never connected to it. The HUD is not initialised with the room, and the player's crystal HP bar does not move when the mainbase takes damage. UI events such as passive hand input never reach the skill manager, and newly born units are not reported to the UI. The first-tutorial battle has no level guide running either. The room should set up and drive the HUD and the tutorial guide, keep them updated while it runs, and tear them down cleanly when the battle ends or exits.

Right now WarRoom builds its units, starts spawnSolider, and runs the story and skill managers each tick, but it never talks to WarUI. CreateUnit registers the unit with the view agent and sceneData and nothing else. OnUnitHurt only updates shield and HP and handles death, so the HUD's crystal bar has no source. Nothing subscribes skillManager to the UI's passive-hand event. The room also has no guide manager, even though enterData carries an isFirstTutorial flag.

The HUD object can exist before or after the room is entered, so I can't reliably wire it up at Enter time. I'll do it lazily in the tick instead. If WarUI.Instance exists and isn't inited, I call SetRoom and Init. If this is the first tutorial, I start the guide there too, because the guide depends on HUD buttons existing. The check runs before storyManager.Tick so the skip button the story manager toggles is available. The story manager, for its part, re-initialises the guide with Init(false) once the stage-start story ends and delayInit is set. So the early Init probably just marks the delay when an opening story is playing. The guide manager itself is created in Enter next to the OnHandPassive subscription, so it exists before the first tick. Its Tick runs with the other per-frame systems, after the story pause check, so it freezes along with combat.

For the crystal HP, I only push to the UI when the hurt unit is a Mainbase of enterData.ownLegionId. That keeps enemy bases from overwriting the bar. It still goes out when HP reaches zero, before death handling. On teardown, the end-of-game path stops the guide. Exit stops the guide and clientOperationUnit and also unsubscribes OnHandPassive. Without that, a later battle would keep a stale skillManager hooked to a static event. UIHandler.OnUnitBirthed is called after sceneData.AddUnit so the UI sees a fully registered unit.

Tests should cover a few things. The HUD should end up inited with room set to this room, and wave/time texts should track spawnSolider and gameTimeleft. Skill buttons should spend energy through the hooked handler. A first-tutorial entry with an opening story should set delayInit, and skipping the story should hand control to the guide, putting the room into WarDisplayModel.Tutorial. Exiting should leave no lingering subscription.